The static field that controls the size of the generated elevation table and the pipe-size summary table is called `aar`. The name says nothing about what it does, so anyone reading the table-building code has to work out that every row height, column width, table offset and text height is multiplied by it. It also feeds the "1m管段长" message printed at the start of the command. Please give it a name that plainly says it is a drawing scale factor. The value and the output must not change: same tables, same sizes, same message.

Right now a private static double `aar`, initialised to 2, sits next to the other class-level settings such as `ColorPipes`, `SewerPipeLength` and `WeatherPara`. Every dimension of the two tables this command draws is a multiple of it. In the elevation table, the title row height is `aar * 5`, inserted rows are `aar * 2.5`, and column widths are `aar * 10`, `aar * 5` and `aar * 15`. Text heights are `aar * 2` for the title, `aar * 1.5` for headers and plain `aar` for data cells. The pipe-size summary table `Table_1` uses the same pattern, and its position is offset downward by `tb.Height + aar * 5`.

The value is also printed before selection starts, as "1m管段长:" followed by `aar.ToString("0.000")`. So it is really the drawing scale: how many drawing units one metre or one text unit maps to. The name `aar` hides that. The problem is readability only. Nothing computes wrongly today, but the meaning can't be seen at the point of use, and that makes the layout arithmetic hard to follow or change.

I'll rename it to `scale`, which matches how it is used everywhere: a single multiplier applied to heights, widths, offsets and text sizes. I considered going further. I could turn it into a public setting the user can change, or split it into separate factors for geometry and text. Both would change behaviour and widen the task beyond a rename. I also considered replacing it with named constants per dimension. That would scatter the single scaling knob the code clearly relies on. Keeping one field with the same value 2, the same `static` modifier and the same private accessibility keeps the output byte-for-byte identical.

Every reference has to move together or the file won't compile. That covers the `WriteMessage` call, the `tb` setup block, the header loop over `colTitles`, the per-row `SetCellText` calls inside the data loop, and all of the `Table_1` construction, including the `PolarPoints` offset and the "长度(m)" / "数量(个)" labels and their value cells. Since the field is private, no other file can reference it, so the rename stays within this class. I should still search the file for any stray `aar` in other commands or helper methods that share the class, because a leftover there would be a build error rather than a silent bug.

There are some edge cases to check. A local variable or parameter named `scale` might already exist in one of the methods. It would shadow the field, and the tables would quietly use a different value. I need to check that no method touching these tables declares its own `scale`. Also, the `.ToString("0.000")` formatting of the message stays the same, so the printed text is unchanged.

For verification, the strongest check is to run the command on the same drawing before and after the rename. The tables should come out with identical row heights, column widths, text heights and the same offset between the two tables, and the command line should still show "1m管段长:2.000". If tests can be built around the table construction, they should assert the concrete numbers that follow from the value 2. For example, the title row height is 10, the data text height is 2, and the summary table sits `tb.Height + 10` below `Ver`.